Item 16.17 of the load/print job list has no coverage: loading client records from an АСВКБ-format XML file through the XML load window. We need a check that a file holding one complete resident record and one lacking the required name tag produces the right outcome. The complete client should land in the database with its name and be marked as added (0) in the file. The incomplete one should be refused, marked faulty (2), and named in the text protocol. Without this, a regression in validation, marking or protocol writing could go unnoticed.

The test class already exercises other load and print jobs by opening the main window, answering modal dialogs with ModalAnswers, running a menu handler through Run, and cleaning a temp folder in a Finally block. The XML load from an АСВКБ file, reached through mnuXMLLoad_Click and the FrmXMLLoad dialog, has no test, so nothing pins its behaviour when some records in a file are valid and others are not. I want one test that covers the mixed case, because that is where the valid/faulty marking, the database write and the protocol all show up together.

I write the XML file myself into a fresh temp folder. It has a RECORDS root with ver_app="ASVKB" and two RESIDENTS elements: one with RESIDENTS__NAMER and RESIDENTS__INN, one with only an INN. The name gets a random suffix so it is easy to match and cannot clash with earlier data. The INNs are fixed, 7701000017 and 7701000117, which is fine as long as nothing else inserts them. I fill the dialog's file and protocol-path boxes, tick ChkRESIDENTS and press btnLoad inside the answer callback. I also confirm that the completion message about the АСВКБ load shows up among the captured message texts.

Then I check four results. RESIDENTS_SELECT by the first INN returns exactly one row whose NAMER equals my name, and by the second INN returns nothing. Reloading the XML, the SYSTEM__PR_ADD_ITEM nodes under RECORDS/RESIDENTS read "0" then "2", in document order. This relies on the loader writing those marks back into the source file. That is probably how it works, but I still need to confirm it. I also need to confirm the loader appends that child element to each record. The protocol is the single file in the folder matching *_Load_xml_ASVKB.txt. I read it in Encoding.Default, since the loader probably writes in the system ANSI code page. It must contain the missing-tag message for <RESIDENTS__NAMER> naming document п/п № 2. I check only a fragment of the message so the rest of its wording can change freely.

Cleanup closes the main window and deletes the folder recursively, which also removes the protocol. No production code should need to change for this.